Appointments in the schedule views all look the same whatever their state. A fixed date, a tentative or planned one, and a cancelled one should be told apart at a glance. Fixed should show in regular type, cancelled struck out, and everything else in italic.

The class in Jalbeno.Core.SUPA knows the busy states (FREE, TENTATIVE, BUSY, OOF) and writes shifts to iCalendar. Nothing maps an eAppStatus to how the appointment should look. Activities now expose their state as an eAppStatus through AppStatus: Fixiert becomes Fixed, Abgesagt becomes Free, and the rest become Planned. So the drawing code only needs one place that turns that status into a System.Drawing.FontStyle. I put it here as a static helper rather than spreading the choice across each view, so calendar rendering and any other consumer stay consistent.

Fixed maps to Regular and Free maps to Strikeout. Every other value, Planned and any future status included, falls through to Italic. The callers that draw appointments still need checking so they use this helper. A test should pin down all three outcomes and confirm that an unlisted status gets Italic.